Every catch block in this class calls System.Diagnostics.Debugger.Break() unconditionally before passing the exception to the Helper handlers. When the program runs without a debugger, for example a release build on a user's machine, a caught network error or other exception ends up at a break call with nothing attached. Depending on the runtime, that can raise a crash or "launch debugger" prompt or terminate the process, instead of quietly reaching Helper.WebExceptionHandle or Helper.ExceptionHandle. Handled exceptions should still stop in the debugger during development, but normal runs must go straight to the existing handling without interruption.

Throughout this class, each try block is followed by catch blocks, usually two, one for System.Net.WebException and one for Exception. Each begins with System.Diagnostics.Debugger.Break() and then delegates to Helper.WebExceptionHandle(ex) or Helper.ExceptionHandle(ex). A few methods have only the general Exception catch. One method nests a try/catch inside an outer one, and the inner catches follow the same pattern.

Debugger.Break is meant to signal an attached debugger. When nothing is attached, the runtime may try to launch one or treat the break as an unhandled user breakpoint. In practice that can mean a dialog or an abrupt exit at the moment the code has deliberately caught an error and is about to handle it. So ordinary, recoverable failures such as a dropped connection can end the application outside development. That defeats the purpose of the handlers.

The smallest fix that keeps the developer convenience is to guard each call with System.Diagnostics.Debugger.IsAttached. With a debugger attached, behaviour stays the same: execution pauses in the catch block where the exception is in scope. Without one, the break is skipped and control falls straight through to the Helper call.

I considered wrapping the breaks in #if DEBUG or marking a helper [Conditional("DEBUG")]. That would still break in a debug build run without a debugger, and it would stop someone attaching to a release build from getting the pause. IsAttached decides at runtime, which is the condition that actually matters. Pulling the break into a shared helper would cut the repetition, but it would also move the stop point one frame away from the catch site, so I am keeping the guard inline on each existing line.

I have to catch every occurrence, including the nested inner catches and the methods with only the general Exception catch. Missing even one would leave a path where a caught error can still take the process down. The Helper calls and the catch structure stay as they are. I should also search the rest of the project for other unguarded Debugger.Break calls, since the same pattern probably appears elsewhere.

Attaching a debugger mid-run just starts honouring the breaks from then on, which is fine. If Helper.ExceptionHandle itself rethrows or shows UI, that behaviour is unchanged by this fix. A useful test runs one of these methods without a debugger, forces a WebException and then a generic exception, and checks that the matching Helper handler runs and the process keeps going. A quick manual check under the debugger should confirm it still stops in the catch block.